The animation code relies on throwaway names that hide what values mean. TutorialBlock marks its two reset phases as isAnimating1 and isAnimating2. Those names say nothing about which phase shrinks a block and which grows it back. Local variables named temp hold a scale factor in some places and a hint entry in others, and the shuffle helper calls its list of tutorial blocks "texts". I want these renamed so the code says what each value is, with no change in behaviour. The goal is that the tutorial reset and hint cleanup logic can be read and maintained without having to trace through it first.

Right now the tutorial reset animation drives each TutorialBlock through two phases using the flags isAnimating1 and isAnimating2. The delay step sets isAnimating1 to true. Inside that branch the block's layers are scaled, and at the end isAnimating1 is cleared and isAnimating2 is set. Inside the isAnimating2 branch the layers go back toward a localScale of 1 until they reach it, and then isAnimating2 is cleared. So the first phase shrinks the block and the second grows it. The existing comment about the reset finishing "when the last block in the list finishes growing" already describes it that way. The field names are the only place that meaning is missing.

I want to rename the flags to isShrinking and isGrowing. They are public fields on TutorialBlock, so the class declaration changes together with every use in the AnimationController update loop and in the delay routine that starts the animation. Before I finish I still need a project-wide search for isAnimating1 and isAnimating2, because another script or a serialized reference may probably touch them. TutorialBlock is a plain class, not a MonoBehaviour. I expect no scene data depends on the field names, but I'll confirm that too.

The locals called temp are a separate problem. In the menu opening and closing branches, temp is the scale factor applied to pnlWorld, GameController.boardParent and pnlFastMode, so I'll call it scale. In the wrong-hint cleanup, temp is the WrongHint entry whose marker object is destroyed by name and then flagged IsRemoved, so wrongHint fits. In the two not-placed-hint cleanups, temp is a NotPlacedHint, in one case found with First and in the other iterated in a foreach. There notPlacedHint reads better. Each of these variables is scoped to its own if block or loop, so reusing one name across sibling blocks is legal and creates no shadowing. tempTutorialBlock becomes tutorialBlock. That name differs from the tutorialBlocks list only by the trailing s. It is easy to misread, but it doesn't collide. In Reshuffle, the parameter texts becomes blocks. The local tmp stays, because it really is the swap temporary.

I also considered a more structural change, such as replacing the two booleans with a phase enum. An enum would rule out both flags being true at once. It would also change the field type and the way the loop tests state, which is a behaviour-adjacent refactor rather than a naming fix. The current control flow clears one flag before setting the other, so renaming gives most of the clarity at no risk, and I'm keeping this purely lexical. For the same reason I'm leaving the arithmetic alone. That includes the mixed 1000 and 1000f divisors and the 0.82 constant the comments explain, since any edit there could shift a frame's scale.

Edge cases come down to getting every reference. A missed rename of a field fails to compile, which is the safe direction. A missed local rename also fails to compile, because the old name would no longer be declared. The one subtle spot is the not-placed-hint cleanup. There the variable is passed to notPlacedHintObjects.Remove, and the same object has to be used consistently for the subsequent hintBlockPlaced resets. The rename keeps that a single variable throughout.

No new behaviour needs testing. What a check should confirm is that nothing changed. The tutorial reset still shrinks and regrows every block and fires completion on the last one. Removing a wrong hint still destroys its marker and flags it. Clearing not-placed hints still resets rotations and unlinks the related blocks. The menu panels and the board still scale the same way when the menu opens and closes. A clean compile plus a manual run through the tutorial reset and the hint flows should be enough.